When the rectangle/line jig redraws during dragging, it builds new Line objects each time. The old ones are simply replaced and never released, so native resources pile up over a long drag. The jig should free each previous preview set on every redraw.

Today RsJig's drawing code builds fresh Line objects on every redraw. In the rectangle case it creates four lines from BasePoint and AcquirePoint with Z forced to 0. In the two-point case it creates one line from BasePoint to AcquirePoint. The results are assigned to the Line1 through Line4 fields so that GetBounds and GetLine can use the latest set. The previous instances are just overwritten. A Line is a disposable AutoCAD object that is never added to a database, so each redraw probably leaks a wrapper and its native object until finalization.

I'll dispose the old field value right before each reassignment, using the null-conditional form because the fields are null on the first redraw. In the rectangle path that means all four fields; in the other path only Line1. I keep the fields rather than using locals, since GetBounds and GetLine still need the latest set. I should check that nothing else keeps a reference to an earlier Line, because after disposal that reference would be invalid. A test should run several redraws, then confirm that the lines from the earlier redraw are disposed and that GetLine still returns usable, non-disposed lines.